When a command in the mobile business layer fails, the JSON result handed back to the client carries the whole exception dump in sErrCodeMsg. That dump includes the exception type, every inner exception and full stack traces. Mobile clients get long, noisy payloads that users cannot read, and internal code paths end up outside the server. The wanted outcome: sErrCodeMsg holds only a short, readable description of what went wrong. The server log must keep the full details for diagnosis. The error codes and errMsg values clients already rely on must not change.

Each command method here wraps its work in a try block. It has one catch for the database-exception branch and one for a general Exception. Both log the exception through Log.WriteLog, fill sErrCode and errMsg, and set sErrCodeMsg to ex.ToString(). ToString() on an exception returns the type name, the message, any inner exception chain and the stack trace. That whole block gets serialized into the response, which is where the oversized, developer-oriented text comes from. The same pattern repeats across many command classes, such as the stock, POS order, wholesale report and finance report handlers. So this is a sweep across the project, not a fix in one spot.

The smallest fix that keeps the contract is to set sErrCodeMsg from ex.Message in every catch. The full exception object still goes to Log.WriteLog, so nothing is lost for diagnosis. I considered a shared helper that formats the client-facing text. But the catch blocks already differ in how they build sErrCode and errMsg. Some use the enum name, some ToStringEx, some a raw number. Folding them into one helper would tempt me to unify those too, and that would change what clients see. I leave sErrCode and errMsg exactly as they are and change only the one assignment in each branch.

There are edge cases to weigh. Message gives only the outer exception's text. If the real cause sits in an InnerException, clients now see only the wrapper's wording and have to rely on the log for the rest. A SqlException's Message may join several server errors together, which is still better than a stack trace. Message is normally filled with a default text when none is given, though I should check that no custom exception types here return an empty string. One existing comment says the full exception text goes to sErrCodeMsg. It needs rewording so it no longer claims that. Files not touched yet still need a search for any remaining sErrCodeMsg assignments that use ToString() in the same way.

A test should force one handler into each catch branch. The exception should have a known message plus an inner exception. The test then asserts that sErrCodeMsg equals that message exactly, with no stack-trace lines and no inner-exception text. It should also assert that sErrCode and errMsg match what they were before, and that the logger still receives the exception object itself.